The shared-code test treats the sharing switch as if it might be missing, and inserts a row numbered 10001 only when none exists. The switch is really a seeded settings row, so the test should exercise both states: when it is off, the user gets redirected to the result page, and when it is on, the user gets a share image.

Right now the test checks whether a cpconfiginfo row with no = 10001 exists. Only when it is absent does it assert that /User/MySharedCode redirects to /User/MySharedCodeResult. It then inserts the row with c_ht '1' if missing. Because that row is seeded (it is the one Manager's SetUserShared sets), the redirect assertion probably never runs, so the "switch off" path goes untested. The insert also bakes in a wrong model of the data.

I'll drive the existing row directly. First I set c_ht to '0' and assert the redirect unconditionally. Then I set it to '1', hit /User/MySharedCode, and check that GetMySharedImage returns the 30-day message. A comment will point to where the row comes from. One thing still needs a look: whether other tests depend on the value of 10001. After this test runs, the row is left at '1'.